The counter-column definition used by facility configurations has a Clone that just throws, and its Id and Name start out null. Because of this, copying a facility's counter layout fails, and code that reads these names can hit nulls. Copying should work, and the defaults should be safe.

Right now clsCounterFile is a bare holder with Col, Id and Name. Clone() is "=> throw null", so nothing can copy it. clsFacility.Clone is meant to be a deep copy and has to clone each CounterFile entry, so the throw would break any code that duplicates facility definitions. It also carries a pile of unused using directives. The type has only value fields and strings, which are immutable, so MemberwiseClone is enough. I don't need a hand-written copy that would need updating with every new field. I'll initialize Id and Name to "" so that comparisons like the FindIndex lookups on Id/Name, and any code that displays these values, never see null.

Col stays a 1-based column index, and I'll say so in a summary comment to match ImgCol on the facility. The facility clone uses null-conditional calls, so null entries in the list are tolerated. A test should check that Clone returns a distinct instance with equal Col, Id and Name. It should also check that changing the copy leaves the original unchanged, and that a new instance has empty strings, not nulls.